When the update server hangs, the Velopack update check never honours its timeout or the caller's cancellation. It keeps waiting until the network call finally returns. The check should give up promptly when the timeout expires or the caller cancels, so a stalled server cannot block the update flow.

Right now VelopackUpdateService builds a linked timeoutCts with CancelAfter(VelopackCheckTimeout), but it awaits _updateManager.CheckForUpdatesAsync() without handing over any token. The comment next to it admits this: the timeout cannot interrupt the call, and ThrowIfCancellationRequested only throws away a late result afterwards. So a hung check waits as long as the underlying request does. The caller's cancellationToken is ignored in the same way. The call takes no token, so I can't make it cooperate directly. Instead I'll wrap the returned task with WaitAsync(timeoutCts.Token). That ends the await when either the timeout or the caller cancels. It does not stop the background check, which may still finish later and be dropped; that is acceptable here.

I'll keep ThrowIfCancellationRequested for the race where the result arrives just as the token fires, and I'll reword the comment to match. The existing catch filter still works. WaitAsync throws TaskCanceledException, an OperationCanceledException, so a timeout goes to the `!cancellationToken.IsCancellationRequested` branch and a caller cancel propagates. A test should use a fake update manager that never completes and assert that the call returns after the timeout and aborts right away on caller cancellation.